News bulb images in the grid sometimes don't appear, or show an older age group, on some rows. This happens even though other rows in the same age group display correctly. Each row should always show the news image for its current age group, and rows whose image is already correct should still not be redrawn needlessly.

Right now the news image is assigned only when newsAgeGroup differs from the Tag stored on NewsBulbs.Images[newsAgeGroup]. That Tag lives on the shared image in the NewsBulbs collection, not on the row. So once any row has assigned the image for a given age group and set its Tag, every later row in that group skips the branch. Those rows keep whatever QRM.CellImage.ImageNews they had before, possibly null or another group's image, and imageDrawChanged is never set for them.

I am keeping the shared Tag check and adding an OR condition: also reassign when QRM.CellImage.ImageNews is not the same object as NewsBulbs.Images[newsAgeGroup]. That fixes stale rows and still skips the redraw when a row already holds the right image. I considered dropping the Tag check entirely, but the comment makes clear it is there to avoid redraws, so I am leaving it in place.

One thing in the new right-hand side needs care. It dereferences NewsBulbs without the null-conditional. It only runs when the left side is false, which requires the Tag lookup to have produced a value equal to newsAgeGroup, so NewsBulbs must be non-null at that point. The existing body already dereferences NewsBulbs directly as well.

A test should cover two rows in the same age group and check that both end up showing that group's image. It should also check that a row already showing the correct image does not trigger imageDrawChanged.